The HP bar over an actor in battle today shows only its HP, its attribute icon and, for a while, the name of a skill it uses. Players cannot see which battle turn it is, or how many turns remain before a monster uses its skill. Bosses get the same plain bar as ordinary monsters. The bar should show the current turn and the turns until the monster's next skill. A boss should have its own bar that lists each of its skills with that skill's countdown, so players can plan around the attacks that are coming.

Right now BattleHP.Create always loads the single "BattleHP" prefab under Prefabs/In_Asset/UI/Dungeon, attaches it to the actor, sets the attribute icon and hides the skill-name label. There are no fields or methods for a turn count or a skill countdown, so the monster group has nowhere to push that data. The group's new StartBattleTurn and EndAction hooks want to call UpdateTurn and SetSkillTurnCount on whatever bar HasParent finds for a monster.

I'll add two labels, m_lblTurn and m_lblSkillTurn, with simple setters that write the integer as text. For bosses I want a subclass, BattleHP_Boss, that keeps a grid of per-skill counters. Create has to choose the prefab. I cast the actor to CMonster and check Type against MonsterTypes.Boss, which means importing Dalsanex.Net.Constants. Then I load "BattleHP_Boss" or "BattleHP" and get the matching component. I prefer a subclass to a flag on the one class. That way the caller can test with `as BattleHP_Boss` and call the per-skill overload, and normal bars stay simple. A player actor is not a CMonster, so the cast yields null and it still gets the normal bar.

One edge case: the boss prefab must carry BattleHP_Boss and also wire the inherited m_SkillName, m_lblTurn and m_lblSkillTurn. If it doesn't, Create's SetActive call or the setters will throw. The prefabs probably need the new labels assigned. Tests should check that a boss monster gets a BattleHP_Boss, that a non-boss monster or a player gets a plain BattleHP, and that UpdateTurn and SetSkillTurnCount set the label text to the given numbers.